When an entry's group names a folder that has no entry of its own, that folder still shows up in the tree. Selecting it, though, leaves nothing selected as far as the main window is concerned, so the user gets no folder dashboard and no Open action. Such implied folders should behave like real ones: selecting one should show the group dashboard with its actions available.

Today GetFolderNode builds each folder node and stores as its value the first connection in folders whose trimmed GroupMain matches the path, ignoring case. A folder that exists only because entries' group paths mention it has no match, so its node holds null. CurrentConnection then returns null when that node is selected, and from there on it looks the same as having nothing selected. That is why the dashboard can't pick the group view. The fix I prefer is to keep real folder entries first and, only when there is no match, fall back to a virtual folder connection for the path. GroupConnectionManager.SplitInGroupConnections with this path probably already builds the chain of group connections, and I'll take its last element. I'd rather do that than special-case null in the dashboard code, because then every consumer of CurrentConnection gets a usable folder object.

The CurrentConnection doc comment needs to change, since null will now mean only "nothing selected". Nested paths still work, because parents are resolved recursively first. I still need to check what the two false flags do in SplitInGroupConnections, and whether anything assumes the node's value was saved. A test should save an entry whose group is "Loose", select the "Loose" node, refresh the dashboard, and assert that a DashboardGroupView appears with an Open action.